The overview tests never check what happens when a user taps a notice. Opening a notice should show its own page with the notice's date, title and body text, in that order. Nothing guards this today, so a regression there would go unnoticed.

The overview test class drives the app through phone.Host, with OverviewSteps helpers for showing the device position, reading lines and going back. The neighbouring test, RefreshFetchesTheRiskOfTheShownPlaceAgain, follows the same pattern. No test covers tapping a notice, so I am adding one. Rather than hard-coding expected text, I fetch the Swedish notices from the API path Constants.API.Notices plus "sv/" and pick the last one. That keeps the test independent of whatever fixture content the backend serves.

I tap the notice by its Title. Then I assert that the current page is a NoticePage and that the rendered lines are exactly the Date, Title and MainBody. Comparing the whole sequence also pins the order. Because the phone fixture is probably shared across tests, I navigate back to OverviewPage in a finally block, so that a failed assertion does not leave later tests stranded on the notice page.